The help tree code in the View project no longer builds against the shared Common library. The help-tree item kinds are now called Folder and Page rather than List and Item. Also, an unused dockers namespace import breaks compilation. The help tree should build again and keep its current behaviour.

The HelpTreeItem constructor sets a new item's kind to Enum_HelpTreeItem.Item. The icon getter shows a book only when the kind is Enum_HelpTreeItem.List: open if the attached view is expanded, closed otherwise. The enum now exposes Folder and Page, so both references fail to compile. The catch-all `using Draverio.Common.Mains.Dockers` serves nothing in this file. Probably that namespace moved or went away, so I drop the import rather than chase it. I rename in place, Item to Page and List to Folder, and adjust the comment to match. Adding aliases on the enum would only keep two vocabularies alive.

The help tree builder has to follow in the same way. That covers the root and the parents that gain children, which become Folder, and the created leaves, which become Page. Its language check moves to LangSystem.CHINESE, and selection now reads SelectedItem?.Data. A test should check three things: a new item defaults to Page, a Folder shows the closed book with no view, and a Folder shows the open book only when its view is expanded.